Reading document and journal-entry images from the RepositorioWS repository only works on Windows. The library builds the company folder path with hard-coded backslashes, so on Linux or macOS it looks for a path that does not exist. Our tests and sample program build their paths the same way, so they do not show the failure. I want image lookup to work on any platform. The tests should place files where the library really looks. They should also check that a document numbered 1 returns only its own image, not those of document 12 on the same date.

GetPathCarpeta reads RepositorioWS and appends a backslash if the last character is not one. It then appends the folder name from GetDNSFromConnectionString and another backslash. Off Windows a backslash is an ordinary filename character, not a separator, so the result is one odd name rather than a folder path. The test constructor does the same. It creates only the repository root, then sets mCarpeta by joining the root, a backslash, pBD.Nombre and another backslash. The files it writes therefore land beside the root with backslashes in their names. The sample program writes into a company folder it never creates. On Windows all of this happens to line up, which hides the problem.

The fix is to use Path.DirectorySeparatorChar in GetPathCarpeta, for both the trailing-separator check and the two appends. I keep the method's structure as it is. In the test, I build the company folder with Path.Combine over the root and pBD.Nombre. I create that folder with Directory.CreateDirectory and take its FullName plus the separator as mCarpeta. That creates the root too, so the separate call that creates only the root can go. The sample program gets the same treatment. The test's comment should simply say that the library looks in the company's folder inside the repository. This only holds if pBD.Nombre matches what GetDNSFromConnectionString returns for the test connection, which probably it does, but I should confirm it.

With the paths right, the test should check the matching as well as the location. I add 20240315_FC_1.jpg next to the existing 20240315_FC_12 files. GetIMGTransaccion for FC number "1" on that date must return exactly one item, with the bytes of that file. The existing assertions for number 12 and the journal-entry PDF must still hold. I need to check that the library's file-name matching gives exactly that result.